The little-pictures task's info panel shows too many default items. Level, Time, ScoreCount and Round all appear next to its own mistakes counter, and that clutters the panel. It should show only Level and Time by default, with the task's mistakes counter still beside them.

Today the constructor sets InfoItemsDefault to Level, Time, ScoreCount and Round. It then adds infoItemMistakes at index 2, and a comment there says that counter is reset on every new round. Other tasks (Mosaic, Optotips, CrossWords, Moving) are being trimmed the same way, so the aim is a leaner, consistent panel across tasks. For this task that means keeping Level and Time. ScoreCount and Round go because the task's own mistakes counter carries the useful per-round feedback. I only reduce the flag set. I don't add a task-specific item to replace ScoreCount, since nothing suggests one is wanted.

Edge case: InfoItemsAdd(2, ...) inserts at a fixed index. With fewer default items, position 2 may now fall at or past the end of the list. I still need to check how InfoItemsAdd handles that, and that the mistakes item still shows up right after Level and Time. A test should check that the panel lists exactly Level, Time and the mistakes counter.